The sleep-customer search tab has its search code ("SleepTab4") fixed inside the click handler. The other search tabs on the same screen differ only in that code and in the condition text shown on the tab, so each currently needs its own copy of the whole control. I want one control that other tabs can reuse by supplying just those two values. The start and end date fields are also filled with a full date-time string rather than a plain date, and that string is passed straight into the search. Separately, the shared helpers are moving into this project as a `CommonUtil` class, and this control has to build against that.

Today `SearchSleep` loads the period combo, the head and branch lists, and the two date fields. When Search is clicked it sends `strSearchDay = "SleepTab4"` along with the text of `dateStartDay` and `dateEndDay`. The tab code appears only in that handler. Apart from it and the `label4` caption, nothing in the control is specific to sleeping customers. A sibling tab therefore needs only a different code and a different caption.

I'll give the tab code its own field, `mSearchCode`, which defaults to "SleepTab4" so the existing tab keeps sending the same value. I'll also add a protected constructor that takes the code and the condition caption. It chains to the public parameterless constructor, so `InitializeComponent` runs before `label4.Text` is overwritten. Sibling tabs can subclass `SearchSleep` and pass their own values. I considered a public setter or a switch on some tab enum. A setter lets callers forget to set it, or change the code after load. A switch means editing this class every time a tab is added. The public parameterless constructor has to stay, because the designer and current callers construct the control that way. Each subclass will probably also need its own parameterless constructor that calls the base one with its values, so it can be placed in the designer. I still need to check how the sibling tabs are hosted.

The date problem is simple. `DateTime.Now.Date.AddDays(-7).ToString()` and `DateTime.Now.Date.ToString()` include a midnight time portion. That lands in the field text and then in `strStartDay` and `strEndDay`. Using `ToShortDateString()` gives only the date part. That format depends on the current culture, though, and I haven't confirmed what the search side expects. `CommonUtil.GetSearchStartDate` also fills `dateStartDay.Text`. Its output should match the short-date form, or the two paths will disagree, and that still needs a look.

The helpers used to come from a `CommonUtil` namespace and were called as `CommonUtil.CommonUtil.X`. They are now a `CommonUtil` class inside `PelneTra`, with `UserInfo` and `ShareInfo` nested in it. So the `using CommonUtil;` line goes away. The field and parameter types become `CommonUtil.UserInfo` and `CommonUtil.ShareInfo`. Calls to `GetSearchDayDuration`, `GetBranchList` and `GetSearchStartDate` become `CommonUtil.X`. The reject search control needs the same treatment, and so does every other file that referenced the old namespace. The old reference has to be dropped from the project, or the namespace and class names will clash. The `DisplayLoad` signature keeps its shape, but callers now pass the nested types.

There are a few edge cases. A subclass that passes a null or empty caption will blank the label. The code is sent as-is, so an empty code would produce a search the server probably rejects. The unchanged behaviour still holds: the branch load depends on a head selection, and `btnSearch` stays disabled until `SearchCustFinish` runs.

A test should check several things. A default `SearchSleep` still sends "SleepTab4". A subclass built through the protected constructor sends its own code and shows its own caption. After `DisplayLoad`, and after a period change, the date fields contain no time component.